In the test host, every message box prefab is wired the same way, but the one the sell confirmation box spawns is not a standalone dialog the way the deck screen's and main menu's are. The selling test confirms a sale and then dismisses the follow-up message box. That box needs its own setup so the test reflects the real flow.

Today the host registers three message box prefabs through one shared MessageBox helper with a single argument: the one inside ANIMAL_FormSellMessageBox, the deck screen's _prefabsDialogMessageBox, and the main menu's _prefabsMessageBox. They all get identical treatment. The sell box's inner prefab is reached differently. It appears after the player presses _buttonYes on the double message box, and the selling test then clicks _prefabsMessageBox(Clone)/_button. So it probably needs setup that the standalone ones must not get, or the other way round.

Rather than add a second helper or special-case the prefab by name, I'll give MessageBox an explicit boolean and pass it at every call site. The sell box's inner prefab gets true. The deck and main menu ones get false, which keeps their current behaviour as long as the helper's false path matches what it does now. Making the flag required, with no default, forces every caller to choose. The helper body and any other callers still need a look. The test should pin down that after confirming a sale the follow-up box can be clicked away, and that the deck's own message boxes behave as before.